The shape fill updater in the Hcl.Updater.Shape code crashes with null-reference exceptions when pieces it expects are missing. This happens when the presentation parameter set or a color scheme item set can't be obtained, when a gradient stop's color info is absent, or when the gradation slider or stops combo isn't in the widget. The panel should tolerate these gaps and keep updating what it can, or stop quietly. Separately, the gradient angle control should be enabled again whenever the fill type makes it applicable. Today it can stay disabled after switching fill types.

Several spots in the shape updater dereference objects that can legitimately be null. In the color-scheme update, `presentationSettingsSet` from `uiHelper.GetParameterSet` is null-checked before `ParameterSetUtil.ToColorScheme`, but the very next statement calls `GetItemSet(id)` on it unconditionally. The comment even says the path assumes a set is returned. `GetItemSet` may also return null, and the result goes straight into `ToColorInfo`. In the gradient-stop loop, `colorInfo.ColorSchemeRef = colorScheme` runs before the existing `if (colorInfo != null)` guard, which makes that guard pointless.

In the gradation section, `gradationSlider` is null-checked before `SetGradientStopsData`. It is then used unguarded for `MaxGradientStops`/`MinGradientStops` inside the add/delete button blocks, and for `GetSelectedGradientStopIndex` when rebuilding the combo. After the combo block, `gradationStopsCombo.SelectedIndex` is read even when the combo wasn't found.

The fix is to make each guard match what is actually used. For the color scheme, I return early when the presentation set is null. When the item set is null, I dispose the presentation set and return, so the early exit doesn't leak it. I could instead fall back to a default `ColorInfo`, but showing a made-up color in the button seems worse than leaving it untouched. In the loop, I move the `ColorSchemeRef` assignment inside the existing null check rather than adding a second check.

For the buttons, I add `gradationSlider != null` to their conditions. Without the slider there's no limit to compare against, so I leave the buttons as they are rather than guessing an enabled state. For the combo rebuild, the selection index falls back to 0 when the slider is missing. That matches the block's own fallback to the first stop for an out-of-range index. The early return after the combo block also gets a null check on the combo, since everything after it is about the selected stop anyway.

The angle change is a different bug. The `fillType == 0` branch sets `gradientAngle.Value` but never enables the control. Another branch probably disables it, and I should check that. Switching back to fill type 0 would then leave it greyed out, so I set `IsEnabled = true` in that branch.

Tests should pin down a few things. A null presentation set, and a null item set for the given id, should leave the color button unchanged with no exception. The item-set case should also dispose the presentation set. A gradient stop with null color info shouldn't throw. A widget without `IDC_GradationSlider` should still populate the combo, with selection index 0, and leave add/delete untouched. A widget without the stops combo should return before the position spin is touched. Finally, switching the fill type to 0 after another fill type should re-enable the angle control.